When a document is signed electronically through this branch, the signed result never reaches the caller. The caller's stream still holds the unsigned file afterwards. The caller should end up with the signed content in the stream it passed in, so that the signature is not silently lost.

In this branch the method reads `soubor` into `FileData` with `GIOSupport.StreamToBytes` and calls `PodepisElektronickyDokument(ref sgnConfig)`. It then sets `soubor` to a new stream built from `sgnConfig.SignedFile.GetFileData()` and returns. The parameter is passed by value, so that assignment only rebinds the local variable. The caller keeps its original stream with the unsigned bytes. One fix would be to make the parameter `ref`, but that changes the signature and every call site. Writing the signed bytes into the caller's stream needs no signature change, so I'll do that.

I seek to 0, call `SetLength(0)` so nothing from a longer original is left at the end, write the signed bytes, and seek back to 0 so the caller can read from the start. This only works if the stream supports seeking, writing and setting its length. That is probably true for a `MemoryStream`, but the callers still need a look. A test should pass a stream, sign it, and check that afterwards it holds exactly the signed bytes, positioned at 0.